In the chart search user control, a couple of handlers use one-letter local names (`r` for a grid row, `b` for the business object). These make the code harder to read and review. Rename them to descriptive names with no change in behavior.

The method that clears the chart list loops over `chartListDataGridView.Rows` with a variable called `r` and sets each row's first cell to false. `HelpChartSearchButton_Click` casts `this.Business` to `ChartSearchBusiness` into `b` and calls `ShowGuide()` on it. Both names hide intent. I'll rename them to `row` and `chartSearchBusiness`, which match the types they hold. This is purely cosmetic and the logic stays identical. That includes the existing `as` cast, which would return null, so `ShowGuide()` would still throw a null reference if `Business` were not a `ChartSearchBusiness`. I'm not touching that here.

Both variables are local to their own methods, so no other code references them and nothing else needs editing. I should make sure the new names don't shadow a field or another local in those methods. No new test is needed. The existing behavior of clearing the check column and showing the guide should stay the same, and a build confirms the rename is complete.